The map form is a class named SurfaceForm inside the SurfaceForm namespace. With it there, the dialog's window-settings setup no longer compiles, because its fully qualified reference to the window property cache stops resolving. The dialogs need to build again with unchanged behaviour.

In initWindows, the dialog fetches its WindowsSetStyle by calling SurfaceForm.ElementPropertyCache.BaseWindowsPropertyCache.getBaseElementProp with the view guid, a guid built for WindowsPropertyFormType, and 1666. The code sits inside namespace SurfaceForm.Dialog. C# looks up the leading "SurfaceForm" by walking outward, and it probably finds the partial class SurfaceForm in the enclosing SurfaceForm namespace before it finds the namespace itself. The compiler then searches that class for a member called ElementPropertyCache and fails. Renaming the class would spread through far more code than a single lookup. I prefix the path with global:: so it always starts from the root namespace, and the call and its arguments stay exactly the same.

Other files in the same namespace probably need the same fix. That includes using directives declared inside a namespace block, which resolve the same way. I still have to check the remaining dialogs for any unqualified SurfaceForm.ElementPropertyCache or SurfaceForm.Dialog paths. The check is a clean build, plus opening the settings dialog to confirm windowStyle is non-null and takes strWindowsName.